Our icon button fires its click only once per press. Some screens need a button that keeps firing while the player holds it down, for example to step a value repeatedly, and the player should not have to tap over and over. Screens that open a confirm dialog must be able to stop the repeat. They also need a way to resize or collapse the button's hit area so that it cannot be clicked.

Right now the press handler only swaps between the normal and pressed sprites, and the update loop only refreshes the countdown. Nothing tracks a held press, so onIconClick runs once. I'll add an opt-in public flag, isCanContinueClick, which defaults to false so existing buttons behave exactly as before. On press, if the button is enabled and the flag is set, I'll store a next-fire time 0.5s ahead on Time.realtimeSinceStartup. On release, or when disabled, I'll reset it to -1. The update loop then calls onIconClick whenever that time has passed and advances it by 0.2s. I'm using realtime so the repeat isn't tied to timeScale. I'm calling onIconClick, not onClick directly, so the normal click path is reused.

One edge case: a handler may open a dialog, so the release never reaches the button and the repeat would keep firing. A public StopContinueClick clears the timer for that case. I'll also add SetBoxSize, which guards against a null box, so callers can shrink the hit area to zero. A test should check that there is one click on a quick tap, then repeats after a hold, and that releasing or calling StopContinueClick stops them.